The Linux host tests keep several near-identical copies of the same harness. Each one starts a LinuxHost on its own thread, keeps a hidden placeholder window alive, marshals work through the dispatcher, records change and input events per window and cleans up on dispose. WaylandLauf and the harness in the Wayland drag tests are separate copies, and the X11 and portal tests carry their own variants. Fixes drift between them, and the environment setup is handled in several different ways. I want one shared harness behind all of them, so the Wayland tests only carry what is specific to sway.

WaylandLauf currently does everything by itself. It owns the thread and a TaskCompletionSource that signals readiness. It keeps a ConcurrentQueue of window events, a list of opened windows, the SchleifeUmgebung that sets WAYLAND_DISPLAY from TEST_WAYLAND_DISPLAY and forces the wayland backend, the captured Dispatcher, and a "WlHalter" placeholder window. It also carries Auf, Hat, Eingaben, Geleert, Bis, Ende and a Dispose that tears down windows, joins the thread, disposes the host and restores the environment. The drag tests had a ZiehenWaylandLauf that repeated almost all of this. PortalHost and the X11 harness follow the same pattern.

The cause is plain duplication. Every backend test needs "a host on its own thread plus event recording", and each file grew its own copy. I want a common base, HostLauf, that takes an optional first argument (null here) and a set of environment pairs. It does the thread start, halter window, dispatcher marshalling, event recording and disposal. WaylandLauf then becomes a primary-constructor class that passes its two environment variables to the base. X11Lauf probably derives from the same base, since PortalHost now derives from X11Lauf and X11Lauf now takes the same null-plus-pairs shape. I will check that X11Lauf derives from HostLauf before relying on that. Because the base also offers Warte and Rufe, calls that used to go through X11Lauf statically become inherited calls.

I choose inheritance over a composed helper object because the tests already call lauf.Auf, lauf.Eingaben, lauf.Hat and lauf.Host directly. A base class keeps all those call sites unchanged. Only the drag test needs a one-line switch from ZiehenWaylandLauf to WaylandLauf. It also lets the X11 SHM test pass WELLAVIK_UI_X11_OHNE_SHM through the constructor instead of setting it by hand around a try block.

What stays in WaylandLauf is the sway-specific part. Oeffne builds the window and hooks BildTakt to paint a blue surface with one red pixel, then hands the window to a base Zeige(f, vorbereite). That method has to reproduce the old order: subscribe Geaendert and Eingabe before the window is shown, run vorbereite, call Zeige, record the window, and only then dispose the halter. If the halter went first the loop could end. If the event hooks came after Zeige, early events would be lost. Takte, Verbindung (read by reflection from LinuxHost._wayland), Sway, Knoten and Inhalt stay where they are. The wait in Oeffne still checks that sway reports the node as visible and that its content size matches f.Groesse, read on the host thread.

Other pieces need work as well. The drag test moves to a reusable WaylandZeiger whose Hinein(lauf, fenster, x, y) nudges the pointer until the window registers motion. Its Taste now takes the button code, with 0x110 used for the left button. PortalTests.Programm disappears in favour of the inherited Rufe. The imports for ConcurrentQueue and Threading drop out of this file. The base Dispose must still cope with a thread that never started properly. It should capture a Starte exception into Fehler and fault the ready signal, as the old WaylandLauf did.

For tests, the existing Wayland window tests and the drag test are the pin: they must pass unchanged through the base class. That covers event recording per window, the fact that Bis and Eingaben still filter by window, clean teardown, and Ende reporting when Starte returns. The X11 SHM test, run with both parameter values, checks that the environment pairs reach the host and are restored afterwards.